In the RFID control's event handlers, the local variable holding an RFID message is named `Data`. That is the same as the namespace segment in `CalviTec.Devices.Phidget.Data.RFID` and the same as the message's own `Data` property. So the code reads `Data.Data == 1`, and `Data.Port` looks like a namespace or type access. It is hard to tell at a glance what is a local, a type or a member. Locals elsewhere in the control code follow camelCase. These locals should read clearly and match that convention. Behaviour must stay exactly the same.

There are three places in the RFID control where a `CalviTec.Devices.Phidget.Data.RFID` instance is stored in a local called `Data`. Two of them are in the tag handlers. One builds a message with state "In" and the read tag, and the other builds one with "0" for no tag. Each calls `CreateServerWriteEvent(Data.ToArray())`. The third is in the server-message handler. It parses `e.Args` into `Data` after `CheckDeviceType` succeeds, switches on `Data.State`, and for "Out" checks `Data.Port` against `checkBoxOutputs.Length`. It then sets the checkbox from `Data.Data` being 1 or 0. The code compiles fine, because the type names are fully qualified from `CalviTec`. Still, the PascalCase local collides visually with both the namespace and the property, and `Data.Data` is the clearest sign of it.

The fix is a rename to `data`. I could pick a more descriptive name such as `rfid` or `message`. But the parameter of `CheckDeviceType` in the base control is also getting the name `data`, so `data` keeps the naming uniform across the controls. Adding a `using` alias to shorten the type name would be a wider change than this needs, so I am leaving the fully qualified names as they are.

This is a pure identifier change. Every use inside each scope has to be renamed together: the declaration, the null check, the switch, the port bound and the index into `checkBoxOutputs`, and the `Data.Data` comparisons. The last of these become `data.Data`, where the member keeps its name. The comments about ignoring out-of-range ports and values other than 0 and 1 stay accurate, because the logic is unchanged. Nothing outside these methods refers to these locals. The related renames in the other controls probably need no coordination beyond consistency.

Because behaviour must not change, any test only needs to confirm the existing contract. A tag event should still send an "In" message carrying the tag, and a tag-lost event should still send "0". An "Out" message with a port inside the array should check the box for 1 and clear it for 0. Any other value should leave the box unchanged, and a port at or beyond the array length should be ignored. A clean build already catches any use I miss.